Two problems in the display tool. First, pressing one of the page-set buttons sends the right page-select command to the device, but it also changes the app's own current page number. After that, other tabs act on the wrong page: I press page 3, then page 8, switch to tab 3, and it no longer thinks it is on page 0. Second, in the LED group link editor, opening a saved link file or resetting the content leaves the old group selection behind. Edits made before opening can leak into the reloaded data, and refreshing after a reset can misbehave. Both should keep the loaded or cleared state clean.

In the page button click handler, when the clicked button differs from the last one, the code copies CurrentPageNo into LastPageNo and sets CurrentPageNo from the button's Tag. It then recolours the buttons and sends "ATfc=({0})" built from CurrentPageNo. The button only needs to tell the device which page to show. Writing into CurrentPageNo probably clobbers the page the rest of the form relies on when another tab is shown. I'll stop assigning LastPageNo and CurrentPageNo there and format the command straight from Convert.ToByte(rbCurrentPage.Tag). The bytes sent stay the same. I'd rather not save and restore the value around the tab switch, because the handler has no reason to own that state. I still need to check whether anything else reads LastPageNo and depends on this handler updating it.

For the group link, both the file-open path and the Reset confirmation clear GroupLinkListBox and LEDGroups, but neither touches CurrentSelectIndex. That leaves a key naming a group that no longer exists, or that gets rebuilt from the file. Later LED edits, sends or refreshes probably resolve against that stale key. I'll set CurrentSelectIndex to string.Empty next to each Items.Clear(), so a cleared list always has no selection.

The tests should pin down both fixes. Extend the page test to press RBPageSet_3 then RBPageSet_8 and expect "AT ATfc=(2)" then "AT ATfc=(7)". Then show tab 3 and assert CurrentPageNo is still 0. For groups: send, and save the file. Change LED 0 to lime with no list selection, then reopen the file and check that the items and LED 0's red come back. Sending again must give the same 84-byte payload. Finally, confirm Reset, check the list is empty, and click btLinkRefresh to make sure nothing fails on the cleared state.